On the voucher edit screen, loading one voucher dated before the last allowed edit time blocks saving for every voucher loaded afterwards on that screen, including recent ones that should be editable. The close hotkeys are also swapped: the plain close hotkey saves before closing, and the edit-and-close hotkey closes without saving. Each voucher's edit permission should depend only on that voucher, and each hotkey should do what its name says.

When a new voucher is loaded, the code records havaleIdPrev and then checks the voucher against GetLastEditOperation. For an old voucher, that check turns UserCanEdit_op464 off, and nothing on this path ever turns it back on. EditRelocation reads the flag, so one old voucher leaves the screen read-only for the rest of its life. My fix is to set the flag back to true at the start of each load, just before the last-edit-time check, so the check starts fresh every time. If GetLastEditOperation returns null, the voucher should now stay editable rather than keep an earlier block. The alternative is to reset the flag only in an else branch of the date comparison, but that still misses the null case. I still need to look at whether anything else sets UserCanEdit_op464 false (for example a permission check on open), because an unconditional reset on load could override it.

The key handler has the two cases swapped. BtnClose calls changeFocuse and EditRelocation(2), and BtnEditClose calls closeWin. I'll swap the two bodies and fix the comment to match. A test should load an old voucher and then a recent one and check that saving works for the second. It should also check that BtnClose closes without saving and that BtnEditClose saves and then closes.